The company report options page opens the report for the whole company, with no way to narrow it to particular departments. Users who only care about certain departments of a company have to wade through everything. The page should show that company's departments, let the user pick which ones to include, and pass that choice on to the report window. If the user picks none, the report should cover all of the company's departments, so that it behaves as it does today. The report page itself also needs to honor the selection.

Right now the page's load code reads the company record, uses TipoEmpresa to fill CTipoMov (contado companies get "2", the others "0,1,3,7,8,11,12") and then closes things in Finally. BtnAceptar's handler checks the dates and builds a URL to reporte_empresa.aspx. The URL carries TipoReporte, the date range, TipoMov, Detallado, EnGrafico, Agrupado, Siglas, NumEmpresa and NumEs, and the handler opens it with window.open. Nothing about departments is collected or sent, which is why the report always covers the whole company.

I plan to list the available departments in an HTML select, DeptosDisp, declared beside the other controls. I fill it inside the same Try block: I close the first reader and reuse mCmd with a query on TDeptos filtered by the same @NumEmpresa parameter. Using the existing command means the parameter already bound for the company lookup carries over, and any failure goes through the same error redirect. The first reader has to be closed before ExecuteReader runs again on that connection. I still need to check that the Finally block closes mDr, since it now points at the second reader. Binding uses Descripcion as the text and NumDepto as the value, and I order by Descripcion so the list reads naturally.

The departments the user chooses arrive as a posted field named DeptosAut, which I read with Request. I expect it is built client-side by moving items into a second list, and the markup and script still need to be checked or written for that. If DeptosAut comes back empty, I build a comma-separated list of every NumDepto in DeptosDisp.Items. That way "nothing chosen" means "all departments" and not "none," and the report keeps its current behavior by default. One edge case is a company with no departments at all: the string stays empty, and the report page must treat an empty DeptosAut sensibly. I pass the value URL-encoded as DeptosAut, and the whole URL still goes through JavaScriptStringEncode.

Other work is needed alongside this. The .aspx markup needs the DeptosDisp select, a selected-list control that posts as DeptosAut, and script to move items between the two. reporte_empresa.aspx then has to read DeptosAut and filter on it, ideally through parameters and not string concatenation. I also need to confirm whether a postback repopulates DeptosDisp; the load code may be guarded by IsPostBack, so the list might rely on view state to still hold its items. A test should check three things: with no selection, the URL lists every department of the company; with a selection, only those departments are listed; and a company without departments produces an empty DeptosAut and the report still runs.